The line-name box on the production monitor never shows whether a line is running or broken. It colours only for Stopped and LoginFailed, statuses the schedule no longer reports. It should be green while a line is working and red during a malfunction, so operators can read line state at a glance.

The drawing code picks the box colours from line.AssemblyLineStatus. It sets DarkGreen/Green when the status is Stopped and DarkRed/Red when it is LoginFailed, and otherwise leaves the grey default. The status enum is being reduced to Working, NotWorking and Malfunction, so those two branches would refer to values that no longer exist and the code would not compile. Even before that, a working line showed green only if reported as Stopped, which is the wrong mapping. I will keep the existing if/else structure and the same colour pairs, and only change the conditions: Working gives green, Malfunction gives red, and NotWorking stays grey. A switch or a colour table is not needed for three values. I also need to update the comment above the branches.

A test should paint the monitor with the line's allocation in a working state and again in a malfunction state. It should then sample a pixel inside the line-name box and check that green clearly dominates in the first case and red in the second. I should also search for any other use of Stopped or LoginFailed that the enum change would break.